Cell-count damage effects are meant to mark every board cell of the configured type as a source, so those cells show in the effect. Today only the trigger cell appears. The full set of counted cells should be included, matching what the damage is based on.

In both Prepare paths, SourceCells starts from the trigger position. When IsDamageByCellCount() holds, the code calls SourceCells.Union(board.Filter(...board_cell_type)) and drops the return value. Union probably returns a new set and leaves the receiver untouched; a similar heal path elsewhere has a comment saying its Union result is not assigned, unlike an Add that is. So the cells matching board_cell_type never reach SourceCells. The damage still counts them, so the effect and the numbers disagree.

The fix is to assign the result back to SourceCells, as the heal path is also being changed to do. I could change Union to mutate in place instead, but other callers probably depend on it returning a new set. A test should set up a board with several cells of the counted type, trigger a CELL_COUNT skill, and check that SourceCells holds the trigger plus every matching cell. It should also check that a non-count damage type keeps only the trigger.